The jump handling in the Banshee skill state carries redundant explicit casts: Unity objects are cast to bool before null checks, and an int item count is cast to float inside a float multiplication. They add noise to a block that has to stay consistent with ApplyJumpVelocity. Tidy this jump logic into idiomatic C# without changing how jumps, jump counts or the sprint-jump boost behave.

The block that handles jump input checks base.characterBody and its inventory with explicit (bool) casts. The inner jump-count condition does the same. The sprint-jump boost computes num4 as Mathf.Sqrt(10f * (float)jumpBoostItemCount / num3). None of these casts change anything. characterBody and inventory are Unity objects, probably with an implicit bool conversion that already covers destroyed instances. jumpBoostItemCount is an int multiplied by the float 10f, so it is promoted to float before the division by num3 either way. I am dropping the casts so the conditions and the formula read plainly. The in-code example (1 item, num3 = 10, move speed 7 giving num ≈ 2.43) still holds.

I am not going to restructure the logic, merge the repeated characterBody check, or touch ApplyJumpVelocity. The comment asks that this routine stay aligned with the base state, and this is meant as cleanup only. The casts are probably repeated in other places, which still need a look. A test should pin down that jumpCount gating against maxJumpCount is unchanged, that a missing inventory still skips the block, and that with one JumpBoost item the sprint-jump multiplier still comes out to about 2.43.